Each DXF export test repeats the same chores by hand. It makes a temporary file, saves the drawing, reads the file back, deletes it, and finds the ENTITIES section. Some tests also dig a dimension's text out of its block. This copied plumbing hides what the tests check and is easy to get subtly wrong. The tests should get the saved records and drawn entities from one shared place.

Today the FRP beam shear test works like its bending and sheet siblings. It builds a temp path with Path.GetRandomFileName and asserts DxfDocument.Save into that file. It calls Records(file) and then File.Delete, and uses FindIndex on the record whose code 2 value is "ENTITIES". Finally it skips past that index and takes records until ENDSEC. Three tests carry the same lines, and the bending and sheet tests also repeat the BLOCK/ENDBLK walk to find a dimension's MTEXT.

I'll change the shared Records helper so it takes the DxfDocument and does the save, read and delete itself. Then the temp file never leaks into a test, and System.IO is no longer needed here. I'll pull the section scan into Entities, which uses SkipWhile instead of FindIndex. One edge case differs: if no ENTITIES section exists, FindIndex returns -1 and the old code would have scanned from the first record, while SkipWhile yields nothing. That is the saner result. In this file only the save and scan go away. The polyline assertions stay as they are and pin the behaviour, so the same layers and coordinates must come out.